After the embedment calculation in the grunt form refuses once (for example, when no excavation depth H is given), the failure flag b_kr stays set. A later calculation with valid input should succeed cleanly. It must not carry over the earlier failure state.

Command3_Click computes the embedment depth. It sets b_kr when it fails, but nothing clears that flag at the start of a run. Once a refusal sets it, for instance on the missing depth H message, b_kr stays True through the next click, even when the input is now valid. Any code that checks b_kr after the calculation then sees a stale failure. The fix is to set b_kr = False at the top of the handler, next to the s13 initialisation, so every click starts clean and only sets the flag on its own failure. I also update the summary so it says the flag is cleared first. Resetting the flag at the start of the handler is simpler than having each caller remember to reset it.

The test should first trigger the refusal with an empty H and check that b_kr is True. Then it sets TextBox1 to "2000", clicks again, and asserts that b_kr is False and that TextBox5 holds a plausible embedment. That pins down that a refusal does not carry over to the next calculation.